The test project works out the run's database name in many separate places, each time reading GAMESERVER_DB with "gameserver" as the fallback. On top of that, it waits for the server's queued writes to reach MySQL in several ways: a private Saved helper with its own 5-second poll, a hand-written 10-second loop, and the shared Until helper. MailTests also keeps a duplicate copy of OperTests.Sql. The database name should be decided in one place, and all waits for the database should go through one wait, so the tests cannot drift apart.

Right now the server config rewrite in ServerFixture, the GM client, OwnDatabase, OperTests.Sql, MailTests.Sql and several individual tests each build the database name inline from GAMESERVER_DB with a "gameserver" default. In this file, Saved polls ServerProcess.Sql every 100 ms, up to 50 times, until it gets the expected string. The assertion then compares the result against that same string. Another test writes its own loop with a 10-second deadline. If someone changes how the database is chosen, every one of those copies has to change too.

I'll give ServerFixture a static Database property, documented as matching how db/setup.sh reads GAMESERVER_DB, and point every caller at it. For the waits I'll reuse MallTests.Until, which other tests already call for the same kind of check, instead of making Saved public. That way there is one polling rule and not two. The bag-equipment count check and the ProfessionType check become Until calls whose predicate compares the SQL result to "3" and "2". Saved, its Thread import and the Thread import in the session test then go away. MailTests.Sql is identical to OperTests.Sql, so the mail tests should call OperTests.Sql and drop their MySqlConnector import.

Until's timeout and failure message probably differ from Saved's. A failure will be reported by Until and no longer as an Assert.Equal mismatch, so I need to confirm that Until fails loudly and does not return quietly. The tests themselves should keep checking the same rows and values, now read from ServerFixture.Database.